The script page misbehaves in two ways. When the Trigger, Destroy or Event part is generated, the script editor is touched from a background thread. That means cross-thread access to a WinForms control, so repaints can come from the wrong thread. Also, the Lua function tree goes wrong when the function list from the program contains a method that fits no group, such as `print`. Grouped methods after it, like `deviceOpen`, should still appear under their group. Both should work reliably and be covered by tests.

Right now, after generating the trigger, destroy and event parts, the script page writes the part's line count into `FormMain.Lines_Count` and sets `TB_scriptPage_script.LineNumberStartValue`, except for the event part, which stores no count. It does this from whatever thread generation runs on. The text itself seems to be set correctly, but those trailing property writes are not marshalled. Setting `LineNumberStartValue` on a FastColoredTextBox makes it invalidate, so the control repaints off the UI thread. The fix I plan is to wrap those writes in an `InvokeRequired` check. If it is true, they go through `Invoke`; otherwise they run directly. The init part's count write needs the same treatment.

I need a test that catches the wrong thread, not just the wrong result. The line numbers look correct either way, so checking values is not enough. I'll record the UI thread's managed id at the start and subscribe to the editor's `Invalidated` event. In the handler I'll OR a flag whenever the current thread differs from that id. The test loops over "Trigger", "Destroy" and "Event", and each part gets its own `Form` and `UserControlScript` with `scriptPart` set. It pumps until the editor text starts with "function". Then it pumps a bit more with a condition that never holds and a bound of 10, so any late repaint from the background work still lands before the asserts. The asserts are that the text starts with "function" and that the flag stayed false, with the part name as the message. Before the parts run, I connect the loopback program through `ConnectProgram(300)` so the page has a program to talk to. The temporary project directory is deleted at the end.

The second problem is the function tree. When the program answers the function request, the page builds `TV_luaFunctions` by grouping method names. A method like `print` belongs to no group. Probably the current loop stops, or fails, when it reaches such a method, so later methods never get added. I'll write a test that serves `print` first and `deviceOpen` second, both with empty parameter dictionaries. It should assert that the tree has exactly one top-level node, "device", whose first child is "deviceOpen". Asserting a single root also pins down that the ungrouped method adds no stray node. I still need to look at the tree-building code to find exactly where the ungrouped method derails it, and fix that there.

Answering the function-list request takes some setup. I set `server.Reply` to build a `Response_LUA_Functions` packet, copy the `TranferIDStructure` from the incoming message parsed with `ClassTCP_Helper.ProcessJSON`, attach the functions, and connect the program. `AddFunctionInsertsTheTypedCallAtTheCaret` already does all of this inline. Rather than copy it, I'll move it into a small private `Serve` helper that takes the server and the function list, and use it in both tests. This also keeps the reply shape in one place if the protocol changes.

Some edge cases matter for these tests. The line-count writes are order-dependent: trigger numbering uses the init count, and destroy uses init plus trigger. When the code runs on the UI thread, the direct branch has to keep exactly the same ordering and arithmetic as the invoked one. Otherwise the start values could differ depending on which thread generated the part. Each part runs on a fresh page and form, so a flag or editor from one iteration cannot mask a failure in another.

Finally, the new test uses `Thread.CurrentThread`, so the test file needs `System.Threading`. It also relies on the existing `EditorTests.Field` and `EditorTests.PumpUntil` helpers. Both tests set `FormMain.project` to a new project and clean up its directory at the end, like their neighbours.